The console captcha prompt loop is hard to follow: it checks the same "wrong and not finished" condition twice, and every attempt shares one result flag. It should read clearly, keep the same retry behaviour, and keep each attempt's result separate.

In UserInputImageCode, a do/while loop saves the captcha image and reads a code from the console. It returns if the input is null, then passes the trimmed code to poster.InputImageCodeCallback, whose callback sets `wrong`. If the attempt is wrong and not `finished`, it calls poster.ReGetImageCode. The loop then tests that same condition again. `wrong` is declared outside the loop, so every callback closure captures one shared variable. If a callback ever runs after its attempt is over, it can overwrite a later attempt's result.

I am switching to `while (true)`. `wrong` becomes a local inside the body, so each attempt gets its own captured flag. One early check, `!wrong || finished`, returns, and otherwise the loop refetches the image. The flow stays the same: a correct code or a finished poster ends the prompt, null input still returns, and a wrong code triggers a refetch and a new prompt. A test should check those three exits.